The step-up gacha panel has two problems. First, when the progress request returns an error, the error popup appears but the panel still moves on to fetch settings, as if nothing went wrong. Second, a step-up configured with only a 10-draw id and no single-draw id finds no settings, because the lookup uses the single-draw id alone. The flow should stop at the error popup, and settings should be found by the same id the progress request uses.

In GetStepUp the result switch opens PopupError in the default branch and then breaks, so execution falls through to `MyState = STATE.GET`. That is why the panel keeps going after an error reply. The comment above that assignment even describes this as intended. I want the default branch to return, so an error reply leaves the state unchanged and the flow stops at the popup. The comment needs to change to say so. The failure handler passed to PopupError.GetHandler (GetStepUp) still deals with request failures, and I'm not changing that path.

In the settings fetch, restoreData.Find matches only `My1GachaID`. When that id is -1, probably meaning there is no single-draw gacha, Find returns null. I'll match on `My10GachaID` when `My1GachaID == -1` and on My1GachaID otherwise, which, per its comment, matches the id the progress request uses. I should check that the progress request really picks its id the same way. A null result is still possible when no entry matches, so code downstream must already tolerate null.

This fetch still advances to STATE.LOAD even when the request fails. I'll reword its comment, because it no longer behaves "just as GetStepUp does". Tests should check three things: an error reply keeps MyState from becoming GET, a -1 single id resolves the 10-draw entry, and a valid single id still resolves the single-draw entry.